Private static fields in the asset management code and the UI use an `s_` prefix, for example the file-ending and apply-component lookup tables, the placeable, applicable and special type sets, and the import and all-asset-type lists. Instance fields everywhere else use `m_`. That makes the codebase read unevenly. The maintainers want one field naming convention throughout, with static fields named like every other private field. Reviewers and newcomers should not need to learn a second prefix, and behaviour must not change at all.

In this settings class, two private static readonly dictionaries carry the `s_` prefix: `s_FileEndingsByAssetType` and `s_ApplyComponentTypeByAssetType`. `GetFileEndingsByAssetType`, the method that maps a file ending back to an asset type, and `GetApplyComponentType` all read them. The neighbouring UI and asset classes follow the same pattern, with `s_ImportAssetTypes`, `s_AllAssetTypes`, `s_PlaceableTypes`, `s_ApplicableTypes` and `s_SpecialTypes`, even though their instance fields use `m_`. The problem is purely one of convention. The project seems to want `m_` for all private fields, static or not.

I'm doing a plain rename to `m_` and not adding a separate static-field rule, because a separate rule is exactly what people here reject. I also won't make these constants or properties: they are readonly collections, and the project uses uppercase names only for real `const` values. The fields are private, so every reference sits inside its own class. That keeps each rename local, and no public API or serialized name moves. I still need to check the other changed files for leftover `s_` references, and grep the whole project for any remaining `s_`-prefixed fields so the convention ends up uniform.

Edge cases are few. The static initializer order doesn't change, since the declarations keep their positions. The lookups keep the same keys and values, including the empty array returned for unknown asset types and the null for missing component types. The only real risk is a missed reference, and the compiler would catch that. The existing tests for file-ending lookup and apply-component lookup should keep passing unchanged. A quick check that the import tabs still list the same asset types in the same order would also cover the UI side.